In FBShare, the method names mislead. The login callback is just called Callback, and the coroutine named TakeScreenshot doesn't take a screenshot. It waits for the end of the frame and posts a feed. The names should say what the code does, so that readers stop hunting for screenshot logic that isn't there.

Today, when the player isn't logged in, the login path calls FB.Login with "email,publish_actions" and passes a method named Callback. That method ignores the FBResult and checks FB.IsLoggedIn again. If that check is true, it logs "Already logged in" and starts the TakeScreenshot coroutine. If false, it logs "not logged in". The coroutine yields a WaitForEndOfFrame and then builds a post. Its comment says only message, name and picture are filled in, so nothing is captured. The name probably suggests the WaitForEndOfFrame exists for a capture. I'll rename it PostFeed and rename Callback to LoginCallback so the name says which request it handles.

This is a behaviour-neutral rename. I'll keep the comment beside FB.Login about the IsLoggedIn recheck, updated to the new method name. Both methods are private, so their callers should all be in this class. I still want to check scenes or SendMessage strings for the old names. A quick check to do: logging in should still end with a feed post.